The user MFA report currently lists logins but doesn't show anything meaningful about their multi-factor setup. Administrators need each row to include the user's display name, email address and enrolled MFA methods, with the verification state, e.g. "TOTP AuthApp_Default (not verified)". Without this, the report can't be used to audit who has enrolled which factor.

Right now the test only checks that "bob" appears somewhere in the CSV from GetF2EUserMfaReport, so it would pass even if the report carried nothing but the login. The report probably builds its rows from the user list alone and never reaches the per-user MFA enrolment data. I want each row to hold the login, full name, email and a description of every enrolled method, made from the policy type, delivery type and whether the method is verified. The description should come from the stored enrolment records, not from account-level policy settings, so the report shows what each user actually has.

To test it, the test enrols bob through SecurityInterface.CreateMFA with TOTP and AuthApp_Default, then expects the exact row "bob","Bob Baker","bob@example.test","TOTP AuthApp_Default (not verified)". That fixes the column order, the format of the method text and how an unverified enrolment is labelled. So SecurityInterface also needs its RestUrlTemplate set in the constructor. The existing account filter check and the "Unknown account" error should keep working unchanged. Users with no methods, or with several, still need a look for how they render. The fixture data probably needs bob's name and email to match.